The matchmaking selection panel can only be closed; it offers no way to actually start an online game. Players need to pick either a random opponent, matched by the server, or a game with a friend set up in the custom-game lobby, straight from this panel.

Right now MatchmakingSelectManager only has CloseClicked, which hides Panel. I want two more entry points, each wired to a button, and each hiding the panel first so it doesn't stay over whatever follows. For a random opponent I call MessageManager.GameHub.SeekOrCreateGame with an EmptySignal. That is the same call the menu base makes when AutoMatchMake is set. The server pushes the resulting match later, so there is nothing to wait on here. For a friend game I route through MenuScreenManagerBase<PXWGame, PXWPlayer, PXWStatistics>.Instance.CustomGameClicked, which switches to NewGameScreen and puts NewGameManager into Custom mode. I don't build the lobby myself, so the screen-switching logic stays in one place.

This needs the new CustomGameClicked on the menu base, InitCustomGame on the new-game managers, and the custom branch in StartGameClicked. The buttons in the scene also have to be hooked to these methods. A test should check that each click hides the panel, and that the friend path lands on the lobby in Custom mode.